The UI project still references the old generated string-resource class and a number of namespaces that no longer hold anything these files use. These dangling references block removing those resources and clutter the code. The project should build without them, and the consignments widget should show exactly the same translated title, navbar text and note label as it does today.

In the consignments widget, `ReloadLanguage` sets `_titleLabel.Text` and `ViewModel.NavbarText`, and the note label sets its `Text`, all through `_translationService.Translate(nameof(Localization.…))`. The only reason the `Localization` alias from `Resources.Strings` is still imported is to get those key names at compile time. The translation service works on string keys, so `nameof` gives the exact same strings: "MyConsignmentsWidgetTitle", "MyConsignmentsWidgetNavbarText" and "MyConsignmentsWidgetNoteLabel". I can pass those literals directly, drop the alias, and the runtime lookups will not change. The cost is losing the compile-time check on the key names. That is acceptable if the resource class is being retired, which it probably is, but I should confirm the keys still exist wherever the translation service now reads from.

Many other files import namespaces such as `Resources.Localization.Constants`, `Resources.Images`, `Controls.Layout` and `Ui.Service` that they no longer use. I'll remove those imports too. Each one still needs a check that nothing in its file resolves through it, because a missing extension method or type would only show up at build time. A test should confirm that the widget's title, navbar text and note label come out translated, including after a language switch triggers `ReloadLanguage`.